In the WELNOLIA chart, some selected tags never get a series: any tag whose Id is not greater than zero is silently skipped, both in the data query and in the drawn series. Every tag the user selects should be fetched and plotted, so the chart matches the selection.

Right now the non-empty branch filters the selection twice with `t.Id > 0`. Once is when building the id array passed to `PbasServerDao.Instance.GetWELNOLIAData`. The other is in the loop that calls `AddSeries`. A selected tag with an Id of zero or below is therefore neither queried nor shown, and nothing tells the user why. I want to drop the filter in both places so the query and the loop iterate the same full selection. If only one place changes, tags are either queried but never drawn, or drawn with no data.

The `ids.Any()` guard still covers an empty selection. I need to check how `GetWELNOLIAData` treats zero or negative ids. It probably just returns no rows for them. In that case `AddSeries` gets an empty sequence, and I should confirm that it copes with that. Series names still fall back from `LongDescription` to `TagName`. A test should select a tag with a non-positive Id next to a normal one and check that a series is added for each, with values matched by `TagId`.